The time clock board rebuilds its service and staff buttons often: on refresh, on service selection, and after settings. The old buttons are only detached from their panels and never released, so handles and memory pile up during long-running sessions. Each rebuild should free the previous buttons.

Each time Panel_Service or Panel_Personnel is repopulated, the code calls Controls.Clear() and then creates new BService and staff buttons. In WinForms, Clear() only removes the controls from the collection. It does not dispose them, so every old button keeps its window handle and any resources it holds until the finalizer gets to it, which may be never on a form that stays open all day. On a kiosk-style clock that is refreshed by Timer_Hour, that leak grows steadily.

I'll dispose each child before clearing. I use a while loop that disposes Controls[0], because disposing a control removes it from its parent's collection, so a foreach or an indexed for loop would skip items or throw. I keep the Clear() call after the loop. The same pattern belongs wherever these panels are cleared: the refresh routine, the service-selection handler, and the places in the main form around settings and service toggling. A test should rebuild the panels repeatedly and confirm that the removed buttons report IsDisposed.